Every generated list, view and add page object carries its own copy of the same plumbing: sign-in and rights checks, the three session-backed messages (general, success, failure) and how they are shown, header and footer output, the page URL with its optional table token, and the end-of-page cleanup and redirect. The CompanyVideosType add page is one of these. The copies are identical apart from the table name, so any fix has to be repeated page by page and they drift apart. I want the add page to share this behaviour with the other pages and keep only what is specific to adding a CompanyVideosType row.

Today `cCompanyVideosType_add` inherits `AspNetMakerPage` directly and implements `IDisposable` itself. It defines `PageHeader` and `PageFooter`, and the `Message`, `FailureMessage` and `SuccessMessage` properties over the `Travel_System_Centralized_*` session keys. It also defines `ShowMessage`, `PageUrl`, `ShowPageHeader`/`ShowPageFooter`, `IsPageRequest`, a typed `AspNetPage` accessor, `Dispose`, `Page_Terminate` and a set of empty event stubs (`Page_Load`, `Page_Unload`, `Page_Redirecting`, `Message_Showing`, `Page_DataRendering`, `Page_DataRendered`). The view pages for Client and WebsiteInfoSocialNetwork carry the same block almost word for word. The only differences are which table the URL token reads from, and the list/add/edit/delete URLs and export options that the view pages hold.

The fix is to move that block into one shared page base, which I am calling `cPage`. The add page then inherits from it. `PageUrl` in the base works off `m_Table` rather than a named table property, so it holds for any table. I prefer this to a helper module the pages call into. The events such as `Message_Showing` and `Page_Redirecting` are called from inside the shared code and must stay per-page hooks, and a base class gives them a natural home. Because this page defined every stub as empty, it loses nothing by relying on the base's versions. I still need to check that the base declares them so the calls from `Page_Init` and `ShowMessage` resolve, and that a page can override them where it has custom logic.

`Page_Init` currently spells out the whole security sequence. It creates `cAdvancedSecurity`, tries `AutoLogin`, and sends a signed-out user to `login.aspx` after `SaveLastUrl`. Then it runs the table-permission events and `LoadCurrentUserLevel(TableName)`. After that comes the add-right check, and only then the user-ID events. I will replace the common part with a single `LoadSecurity()` call and keep only the add-specific rule: without `CanAdd`, save the last URL and terminate to `CompanyVideosTypelist.aspx`. One ordering detail matters here. The user-ID loading now probably runs inside `LoadSecurity`, before the add-right check rather than after it. That should be harmless, because the check does not depend on the user ID. I still want to confirm it against `LoadSecurity` itself.

`Page_Terminate` here also closes `Conn` and disposes `CompanyVideosType`. Before I remove the local copy, the base version needs a look. It must dispose the page's table, probably through `m_Table`, and still run `Page_Unload`, `ParentPage.Page_Unloaded` and `Page_Redirecting` before redirecting. Dropping the typed `AspNetPage` property also means I must search for any caller that relied on it returning `CompanyVideosTypeadd`.

The same move applies to the other list, view and add pages. The view pages keep their `ListUrl`/`AddUrl`/`EditUrl`/`DeleteUrl` fields where those are page-specific. `ExportOptions` now lives in the base, so an add page gains it without using it. Pages whose code still names members that are gone locally will only compile once the base provides them under the same names.

Tests should cover three access cases. A signed-out visitor should land on `login.aspx` with the last URL saved. A signed-in user without add right should be sent to `CompanyVideosTypelist.aspx`. A user with add right should reach the form. Messages set through `Message`, `SuccessMessage` and `FailureMessage` should render with their CSS classes and be cleared from the session after display. `PageUrl` should include `t=` and the table variable only when `UseTokenInUrl` is set. Ending the page should close the connection and dispose the table.